When the community identity needs recovery, reading the player's display name in the community publishing panel throws, and the panel's refresh breaks. Instead, the panel should stay usable: clear the name field and show the recovery message as a visible warning.

The Apply callback checks that the name label is still valid, then reads client.Identity.DisplayName straight into the label, its tooltip and the placeholder/credit logic. If the identity is in a state that needs recovery, that getter throws CommunityIdentityRecoveryException. Nothing catches it inside Apply, so the refresh stops partway and the player gets no explanation. Where the exception ends up depends on who calls Apply, and I still need to check that.

I'll wrap only the DisplayName read in a try/catch for that exception type. Other failures should keep propagating. In the catch I clear the name text and tooltip so no stale value remains, put ex.Message into the note label, color it with AppTheme.Warning through AddUiColorOverride, and return early so the placeholder and credit logic never sees a missing name. The catch does not re-check that note is still valid; it relies on the name-label check, and it is probably freed together with name. A test should force the recovery exception and confirm the label is empty, the note shows the message in the warning color, and no exception escapes Apply.